The games list screen no longer builds and cannot talk to the game server. It still queues friend, ranking, game-list and icon requests through a local database context and an older connection object. It also calls list and dialog helpers that have since been renamed, and it treats the user's icon as a number when the shared user model now stores it as text. The screen should use the same SignalR hub approach as the rest of the app for starting, answering and listing duels, fetching friends and ranking, and saving the profile icon. Icon selection must keep highlighting the user's current icon correctly.

Right now this activity mixes two generations of networking. `StartGame` races `game.StartGameConnection()` against a 60000 ms delay and calls `SplashScreen.connectionDisconnect()` on timeout. The duel-response path races `game.StartGameConnectionWFriend(toHere, reqGameID, isAccept)` the same way. `RefreshGames` and the icon save button each take `lock (this)` and open an `ApplicationContext`. They add a `ReqGames` or `EditIcon` row, save it, and then fire `SplashScreen.connection.SendAsync` with "SendRequest" or "EditProfile". `GetFriends` and `GetRanking` build request objects and pass them to `SendReq`. The profile code compares `SplashScreen.CurrentUser.UserIcon` to `i + 1` as an integer.

The other partial-class file now holds the hub-based helpers. They build a `HubConnection` to the chat hub, register callbacks with `On`, `Start` the hub, and `Invoke` a server method. That file has just turned `CheckClient` and `RespondDuel` from `async void` into `async Task`, so I can race them directly in `Task.WhenAny`. That replaces the `game` object calls. The user model elsewhere now initialises `UserIcon` to an empty string, so the integer comparisons no longer compile. The `EnglishCourse.Content.SPref` using has to go along with the database-backed request types. The list and dialog helpers this file calls have been renamed in the sibling files. `ShowProfile`, `ShowOverList`, `CreateNewGame`, `Refresh1` and `Refresh2` have to be repointed to their current names. The `game` object and `SendReq` go out of use here as well.

I could keep the local request queue and just fix its types. That would leave two transports, and the rest of the app has clearly moved to the hub pattern. So the game-list refresh goes through `GetDuelClients`, and the icon save goes through a `SaveIcon` helper. For friends and ranking I write the hub pattern inline in `GetFriends` and `GetRanking`, with the same shape as `CheckClient`. They register "RefreshedMyfriendsWithStatus" and "getranking" and invoke "RefreshMyFriendsWithStatus" and "get_ranking". If either `Start` or `Invoke` throws, an error callback runs on the UI thread. I still need to confirm that `OnFriendsReceived`, `OnRankingReceived`, `OnFriendsError` and `OnRankingError` exist with matching signatures. The friends callback must take a list of `UserDetail` and a list of strings, and the ranking callback a single list of `UserDetail`.

On the timeout path, `SplashScreen.gameHub.Stop()` replaces the old disconnect call. This is only valid if `gameHub` is set by the time the delay wins. It is, because `CheckClient` assigns `SplashScreen.gameHub` synchronously before its first await. The icon code stores `HoldClicked.ToString()` into `UserIcon` and compares against `(i + 1).ToString()`. That keeps the highlighting matching for icons 1 through 12. `SetImaging` now receives a string, so I need to check its parameter type. The shared preference still serialises `HoldClicked` as before. In the icon picker I add a small local `DeleteClick` that clears the background on `ic1` through `ic12`. The per-icon click handlers can then reset the previous highlight from one place.

Some behaviour stays as it is. `btnMore` still adds 5 to `listOverCountShow` before rebuilding the finished-games list. `RefreshGames` still waits 5000 ms before hiding `progressBarR`. The 1500 ms delay after saving the icon also remains.

A test should cover a hub start that never completes. It should check that `StartGame` times out, stops the hub, dismisses the loading popup and shows the retry popup. A second check is that a user whose icon is stored as "3" gets only the third icon highlighted. After a save, `UserIcon` should hold the chosen number as text. For friends and ranking, a failing hub start should surface the error callback rather than an unhandled exception. A successful invoke should deliver data through the received handlers.